The app-wide static helper that shows alerts, reports unknown errors and holds the FirstResponderIsLoading flag now sits at the root of the Prometheus namespace, not under Prometheus.Core. The activity page code still calls it as Core.Prometheus, so it no longer builds. These call sites should reach the helper where it now lives and behave exactly as before. That covers the "no phone number" alert, the unknown-error popups after failed favourite toggles and HTTP errors, and the reset of the loading flag. Nothing the user sees should change.

This file is in the Prometheus.Activity namespace. It reaches the shared helper through the relative name Core.Prometheus, which used to resolve to Prometheus.Core.Prometheus. It uses it in several places. When a contact has neither phone number it calls DisplayAlert with the Attention, NoPhoneNumber and Close strings. When the call result is missing it calls DisplayUnknownError. After the menu refresh it clears FirstResponderIsLoading. In the favourite toggle, when Success is not 1, on an exception or on httpHelper.OnError, it flips IsFavourite back and calls DisplayUnknownError. The helper type now lives at Prometheus.Prometheus, so Core.Prometheus no longer names anything and every one of these references breaks.

I could write the bare Prometheus.DisplayAlert. From inside Prometheus.Activity the lookup probably reaches the class Prometheus.Prometheus, and the new login helper in Prometheus.Helpers relies on the same lookup. But a simple name that matches both a namespace and a class depends on the enclosing namespaces. It could quietly bind to something else if a nested Prometheus or Core namespace appears later. I'll write global::Prometheus.Prometheus so the reference is fully qualified and does not depend on where the file sits. I'm not adding a using alias, because that would hide the same ambiguity at the top of the file.

The arguments stay as they are. The Strings.Get keys, Valsaria.Resources.Strings.Get("Close") and AlertKind.Generic are all unchanged, and so are the overloads of DisplayUnknownError with no argument, with the exception and with the error args. The ViewModels file in Prometheus.Activity.ViewModels has the same dial-or-alert logic and needs the same fix. I still need to search the rest of the solution for any remaining Core.Prometheus references, since other files change alongside this one.

The main check is that the project builds. After that, a test should confirm behaviour is unchanged. A contact with empty telefono_1 and telefono_2 should still get the NoPhoneNumber alert, and a missing result should still give the unknown-error popup. A favourite toggle that gets Success other than 1, throws, or hits OnError should restore IsFavourite and show the unknown-error popup exactly once. FirstResponderIsLoading should still end up false after the refresh handler runs.